The field `textBox_barcode_time` looks like a control, but it is a DateTime. It holds when the last barcode keystroke was typed into the device-ID box. Rename it so its purpose is clear and it cannot be mistaken for a UI element. Behavior stays the same.

The field holds a timestamp. It is set to `System.DateTime.Now` on each key press. When `textBox_setDeviceID` holds text whose length is neither 0 nor 9, the handler checks how long it has been since the previous key. If that gap is more than 50 ms, it clears the box. This separates a fast scanner burst from slow manual typing. The name `textBox_barcode_time` reads like a textbox control, and that is misleading next to real controls such as `textBox_setDeviceID`. I'm renaming it to `barcode_lastKeyTime`, which says what it is.

This is a pure rename. The declaration in the `russia` form class changes, and so do both uses in this handler: the read in the subtraction and the assignment after it. The 50 ms threshold and the length check stay as they are. I still need to search the project for any other references to the old name, or the build breaks. A related cleanup nearby is a comment that names `checkBox_tempStartTimeOut_CheckedChanged_1`; it should name the real handler, `checkBox_tempStartTimeOut_CheckedChanged`. Tests only need to confirm that scanning still works and that slow typing still clears the box.